In ScanResult's BulkMergeAsync, the dictionary of scan accessors is named plainly `dictionary`, so a reader cannot tell what it holds or what it is keyed by. Rename it to say it maps scan UniqueIds to accessors, and keep the behaviour exactly as it is.

BulkMergeAsync turns the incoming scans into a dictionary with ToDictionary, keyed by each scan's UniqueId with its _accessor as the value. It then passes that dictionary to a new ScansPersistManager's BulkMergeAsync. The only problem is the local name `dictionary`, which gives the type but not what it holds. I am renaming it to `accessorsByUid`, which follows the "values by key" pattern I am also using for `runsById` in the PowerShell code. I am not adding a type alias or a helper; a clearer local name is all this needs.

Nothing else changes. The same key and value selectors build the same map, and the same call receives it. The existing comment still holds: duplicate Guids make ToDictionary throw instead of being merged, and I leave that as it is. There are no callers to update and no new test to write. Existing tests of the bulk merge should pass unchanged.